The goods list report does not load its list properly. Its refresh builds a filter by gluing the two date pickers and the special-goods text into one string, but the goods table has no date column. The resulting query is malformed whenever a date range is picked, and it is odd even when "全部" is chosen.

The report should list every goods record, leaving out special goods unless the setting to show them is on. The date range should bound only the per-goods statistics opened from the menu, not the list itself. The editors' double-click clear and the grid's column configuration should keep working as before.

Right now `RefreshTheData` branches on `comboBoxEdit4.Text == "全部"`. In that case the filter is just the special-goods text, or empty when `SysCfg.m_bShowSpecialGoods` is set. Otherwise it is built as "{2}{0}','{1}": the special-goods text, then the start date, a bare `','`, then the end date. That whole string goes to `ThisPublic.GetDataTable`. Nothing in it forms a valid condition. The list it feeds comes from goods data, which has no date to compare against, so the date range is being applied to the wrong place. The dates only mean something for the in/sale statistics reached from the popup menu.

I want the refresh to select straight from `T_Goods` through `DataMgr.Instance.ExecuteForTable`. It should add ` where 编号 not in {specialGoods}` only when special goods are hidden. The date range stays on screen for the menu-driven statistics but no longer feeds this query. I am not going to repair the date format string, because no date column would match it anyway. The `ThisPublic` helpers for clearing editors on double-click and for grid column config also move to the `ZalneNex.Dev` equivalents, and I need to pass them the same edits, view, menu, name and power flags.

One thing still needs a look: what `ThisPublic.GetSpecialGoods()` returns. The `not in` clause only works if that value is a parenthesised list, and an empty list would give `not in ()`, which is probably not valid SQL. `CloseEditor` before rebinding, the `bLoading` guard and the order of binding, adding the alarm column and filtering all stay as they are. A test should check three things. With the show-special setting off, special goods are absent. With it on, they appear. Changing the dates or picking "全部" leaves the row set the same and raises no error.